Sorting names like "Box7", "Box12" and "Box123" goes wrong. Only up to two digits after "Box" are read, so "Box123" is treated as 12 and lands among the 12s. Names with three or more digits should sort by their full number.

The comparer takes a substring from index 3. Its length is 2 when the string is longer than 4 characters and 1 otherwise. So "Box7" yields 7 and "Box12" yields 12, but "Box123" yields only "12". Any number of three or more digits is cut short and compares equal to, or in the wrong order with, shorter numbers. A bare "Box" makes Substring throw, and the catch falls back to the plain string comparison. I could widen the length rule, but any fixed width just moves the cutoff. Taking Substring(3) with no length reads the whole rest and removes the guess.

Edge cases: a bare "Box" now gives an empty rest rather than an exception. I expect TryInt to fail on that, so it still falls back to the plain string comparison. I should confirm how MathUtils.TryInt handles empty or non-numeric input. A rest like "12a" probably fails TryInt and also falls back, which is what I want. A test should pin down that "Box123" sorts after "Box12" and "Box99", that "Box7" sorts before "Box12", and that "Box" and non-numeric rests use the string order.